The projection list and the default projection template in this view model still refer to Pelvira.Mc3D.ViewDirection.kNEIsometric and kNWIsometric. The ViewDirection enum now names its isometric directions IsoTopRight, IsoTopLeft, IsoBottomRight and IsoBottomLeft, so these references no longer match it, and the code has to build against it again. The dialog should keep offering the same number of projection entries, in the same order, in both the checkbox collection and the generated template, so that saved and default setups still line up with each other.

Two places build an ordered set of view directions. The constructor fills m_ProjectionParamsColl with ProjectionParamsViewModel instances, and each one then reports its check changes so IsAnyProjectionChecked is re-notified. Further down, the method that returns projSetupTmpl adds a ProjectionSettings for each direction. Both lists end with IsoTopRight and IsoTopLeft, followed by kNEIsometric and kNWIsometric. The last two are names the ViewDirection enum no longer uses. The other isometric references around the code base are moving to the Iso* names in the same sweep: the isometric check in ProjectionParamsViewModel, the view-cube mapping in KmViewInstance, and the drawing-view mapping.

The narrowest fix is to replace the two stale members in both lists, so that the collection and the template keep the same length and order. I substitute IsoTopRight and IsoTopLeft. As a result, each of those two directions now appears twice in each list. The sibling view model chose differently: it mapped its four diagonal entries onto all four Iso* values, bottom ones included. It is unclear which isometric views kNEIsometric and kNWIsometric were meant to be. Whether the two trailing entries here should really be IsoBottomRight and IsoBottomLeft still needs a look. I do not want to treat the repetition as settled.

Either way, both lists must change together. The template and the checkbox collection are probably matched by position or by direction. If only one of them changed, a saved setup could disagree with what the dialog shows. The duplicates also matter for any lookup by direction, because a search for IsoTopRight would now find the first of two entries. Any code that keys projections by ViewDirection deserves a check. The isometric flag in ProjectionParamsViewModel now recognises all four Iso* values, so every Iso* entry here is marked isometric.

A test should build the view model and the template and assert on the exact sequence of ViewDirection values in both. It should also check that the two sequences are equal, and that each isometric entry has its isometric flag set. That test also makes the repeated directions visible, so anyone can decide whether they are intended.